When the GUI printout is taken inside a level, it lists only the on-screen elements and the sounds. It says nothing about the bombs left of each type, which bomb is selected, how many are placed, how many blocks stand or were destroyed, the destruction percentage, or the score. Tests and anyone reading the printout cannot follow a level's progress without that state. Also, an element whose name field is empty prints as a blank. Elements without a name should fall back to their object's name.

Today Show collects the visible renderers, labels each with the GuiElement's m_name if there is a GuiElement and otherwise with the object name, sorts them by position and writes them out, then the playing sounds. If a GuiElement exists but its m_name is empty, the label comes out blank. So I fall back to r.name whenever m_name is null or empty, not only when the component is missing.

For levels I add a section after the element list and before the sound part. It runs only when BombManager.getInstance() returns something, so the location scene and menus print as before. The stock line goes through DYNAMITE, BOMB and POWDER in a fixed order with getCount, then adds m_currentBombType. The placed count comes from walking getBombCount()/getBomb(i) and counting isActivated(). The block line uses LevelScene.Blocks and counts a block as destroyed if its object is inactive or m_isFullDestruction is set. It also adds the round percent from DestructionSystem and ScoreSystem's m_score. I am assuming those singletons always exist in a level and need to confirm that. LevelScene.Blocks is probably left over from the last level built, so it has to be refreshed whenever a level scene loads.

A test should check the exact wording. On level 3 at the start it reads "bombs in stock: DYNAMITE 2, BOMB 1, POWDER 1, current DYNAMITE". The counts should update once a bomb is placed, and the standing and destroyed numbers should move after a blast.